The tests for the main window's small windows (the loan list, the help window, the on-screen Mongolian keyboard and the registration form) each build their form by hand and set up its properties and events themselves. So they never check what a user actually does: open these windows from the main window. A broken button handler or missing wiring in the main window would go unnoticed. I want these windows tested by driving the main window, so the tests prove that each one opens and works from there. The result of registering should also show up in the main window itself.

Right now there are three separate facts. One creates a bare `Form` with a `TextBox`, binds a new `MonKeyboard` to it and clicks the "ө" key. Another calls `Harness.FreshDb()`, inserts a borrower with two loan rows, news up `Zeel` and `Help` directly and reads their grid, total label and key list. The third news up `Burtgel` with `Usercom` and `DayStart` set by hand, counts `OnUserBurtgelEdit` raises, and checks the registry value. Each window works on its own terms. Nothing checks that the main window creates them, feeds them the right values or reacts to what they do.

The gap is the wiring. The main window owns the `_monK` keyboard and shows it from `Input_Enter`. It opens `Zeel`, `Help` and `Burtgel` from `BtZeel_Click`, `BtHelp_Click` and `BtBurtgel_Click`. It is also what handles the registration event. A test that builds these forms itself skips all of that. So I am folding the three facts into one that starts from `KassFixture` and works through `fx.Kass`. I could keep the isolated tests and add a main-window one next to them, but that mostly repeats the same assertions. Going through the main window covers both the window's behaviour and the path into it.

The modal windows need `Modal.Run` with a predicate. The predicate ignores forms that are not the expected type and returns true once it has handled its own. For `Zeel` I assert one grid row and "Нийт зээл: 7,500 ₮", then close it. For `Help` I check the same ten key names as before, then close it. The old test called `Harness.FreshDb()` before inserting, and the new one doesn't. I still need to confirm that `KassFixture` gives a clean database, or the borrower id 1 and the single grid row won't hold.

For the keyboard, I put "ая" in the main window's `txtFilter` with the caret at 1 and raise `Input_Enter` with that box. Then I read `_monK` and assert it is visible before clicking "ө". That checks the main window binds the keyboard to the box that got focus and that the letter lands at the caret, giving "аөя". I close the keyboard afterwards so it doesn't leak into the registration step.

Registration is the tricky part. I clear the `AdvanceUser` key first. Inside the `Burtgel` handler, a save with a name but no phone must raise exactly one message box. I catch that with a nested `Modal.Run` and `Assert.Single`, and the registry value must still be null. Then I fill in "99112233" and save again. I expect that save to close the form, so the handler returns true without calling `Close`. I need to confirm that this is really what `BtSave_Click` does.

Instead of counting event raises, the test checks what the event should cause in the main window: `txtUserID` reads "99112233" and `k.BtBurtgel` is no longer visible. That relies on `BtBurtgel` being reachable from the test, which I should check. The registry key is deleted again at the end so later tests start clean.